The method that builds the spoken status text for an account row assigns the whole string to a local `sStatus` and then returns it on the next line. The variable adds nothing, so the method should return the composed string directly, and the spoken text must stay the same.

The method concatenates AcctName, ": ", and four localized labels chosen by IsHidden, ExcludeFromTotals, ExcludeFromCategoryTotals and NoRefresh. Each label comes from Txt.Get with the matching AcctsListEditWindow_* tooltip key, and the labels are separated by ", ". The result goes into sStatus, which is returned immediately and never used otherwise. It is a leftover temporary, probably once kept for debugging. Returning the expression itself is the smallest cleanup. I keep the continuation lines and every ternary exactly as they are, so which key goes with which flag, and the order of the labels, cannot change.

Nothing else has to change, because the method's signature and return value stay the same. A test should pin the exact output for a couple of flag combinations, for example all flags false and all flags true. It should check the account name prefix, the four labels in order and the ", " separators, so any later accidental reordering of the labels gets caught.